The 对冲 (offset) feature of part 028 has no test that goes through the web services the client really uses. A receivable fee can be offset more than once, and the offset screen depends on the server for three things. 查询 must list such a fee only once and show how much the earlier offsets already took. 查看 must tick the fee and show the amount that this one offset line used. 驳回 must remove an offset. I want a test that calls the client's service proxies and pins these three results, so a regression shows up before a user meets it.

The test file already holds fixture-based tests built on AppServerFixture, which starts the services and gives their URLs. Nothing there drives 对冲 from end to end. Meanwhile the offset form is changing. On the receivable side the 对冲金额 cell becomes editable and can be lowered, but not raised above 金额. 应收对冲 becomes the sum over the ticked rows instead of a running total kept with the isreturnWarring flag. Because a receivable can now be offset for less than its full amount, the server's numbers matter more: the 已冲金额 shown by 查询 and the 对冲金额 shown by 查看 are what the form builds on.

I want the test to go through the generated WSE proxies, RENRILIA.Base.WinMain.WebService.ServiceWse and RENRILIA.Cargo.Base.WebService.ServiceWse, rather than the business rules. The same round of work renames parameters on DisableBalanceDuiCong and on other web methods. Only a call over the wire shows that the client proxies still agree with the service. Login follows the client's own pattern. The header first carries admin credentials, LoginEx2 returns a Guid, and that Guid then goes into the headers of both services.

For data, I insert a single JobBalance row with ExecSqlCommand: an Income fee of 100 RMB for coagent C028W. The IDs carry a 028W suffix so they don't collide with other tests on the shared fixture. Then I save two offsets through SaveBalanceDuiCongAll, one line each against that fee, for 30 and 40. I keep the BalanceDuiCongID that comes back in the ref head for each one.

Both 查询 and 查看 go through GetDataSetBySPCondition with frmBalanceDuiCongJobBalanceListAlter; only the WHERE text differs. The main edge case for 查询 is duplication. A join onto the detail rows could easily return the fee once per offset, so I assert a single row. That row should read unchecked, with 金额 100, 已冲金额 70 (30 plus 40), and an empty 对冲金额. I compare one formatted string so that a failure shows all four values together. The trailing space is there because DBNull formats as empty. Checked goes through Convert.ToBoolean because its column type is probably not a plain bool.

查看 filters on dbdd.BalanceDuiCongID for the second offset and must also return exactly one row. It should be ticked and show 40, the amount of that line, not the fee's 100 and not the 70 total. This is the case the editable receivable amount depends on.

Last, 驳回: DisableBalanceDuiCong on the first ID has to return true. Reading that offset back with GetBalanceDuiCongByBalanceDuiCongID must then give no rows. That checks the renamed parameter reaches the business rule and that the offset is really gone.